The sales order and outbound ticket screen in the Stock module does not use the same helpers as the other Stock screens. Its code still reaches tickets, busy states, operator identity, grid cells and deletion through a separate public helper layer, and it uses data-object field names that the sibling forms no longer use. The screen should build and behave like the other sales screens: find orders and tickets the same way, use the sales busy states so locks agree across screens, and check ownership against the current operator. The customer box should also show the customer's name instead of their number.

Today the form switches on `_Global_窗体样式`, and the list-view branch is labelled `_调拨列表`. In grid mode it reads ids through `Columns[(int)enum_...].Index`, using `enum_其他销售订单.订单内码` for the audited grid and `enum_展开订单生成销售.票号` for the ticket grid. It loads orders and tickets with `my.DataBind.do_Find_DataBind(typeof(...), id)` through the `my = Parameters.My_Public` alias. It converts close points with `GetControlCplace` and tests busy state with `My_System.BusyState_功能.出库单` or `出库销售订单`. Ownership is checked by comparing `sLogin_name` with `my.Operator`. Enter is detected with `FromControlData.KeyDown_Return`, and an order is deleted through `Piao_out_order.fun_delete`.

The sibling Stock forms now do all of this differently. They look up with `biz_Piao_Out.Query_oByID` and `biz_Piao_Out_Order.Query_oByID`. They use `Parameters.My_System.忙状态控制` with `BusyState_功能.销售出库` and `销售订单`, and they use fields such as `销售票ID` and `票状态`. They read grid cells by name, for example `"订单生成销售单_销售票ID"`, and they compare against `enum_窗体样式_大图标或列表.大图标` in the list-view branch. This file needs to follow the same pattern so that every screen uses one set of helpers and one set of locks.

I'll read grid cells by column name rather than by casting an enum to a column index. An enum index can drift from the designer's column order without anyone noticing, and the named cell `"订单生成销售单_销售票ID"` matches what another form already uses. Lookups go through the biz classes instead of the reflective type-keyed DataBind call. Once nothing else in the file uses the `my` alias, I can remove it. For the close point I'll call the control's own `PointToScreen`, which probably performs the same control-to-screen conversion `GetControlCplace` did. The point is still the control's centre offset by 14 and 34, or the last mouse position. Enter becomes a plain `e.KeyCode == Keys.Return`. Deletion goes to `Parameters.XiaoShou.销售订单.Delete_PiaoSoldalix_销售订单`.

Several behaviours need to hold. When the lookup returns null, the user still gets a message, and in the ticket path the list is still reloaded. A busy ticket is still refused outright, and the code returned by the check is still shown. The delete path still treats an empty string as success and shows anything else, so I need to confirm the new delete call keeps that contract. Ownership now compares `操作员` with `Frame.global_Set.sNowOperatorName`. If those two hold different forms of identity, such as a login versus a display name, every user would end up read-only or unable to delete, so that needs a look. The customer box now shows `顾客名称`, but filtering probably relies on the `Tag` object, so it should be unaffected.

Other pieces have to line up with this. The designer has to define columns with exactly those two names. The enum has to have `大图标`. The busy states `销售出库` and `销售订单` only protect anything if the editors and other list screens register under the same members, which is how the sibling forms check them now.

Tests should cover both layouts. In each layout, selecting an item should open the ticket or order with the right id. A ticket held elsewhere should be blocked and its holder code reported. A ticket owned by another operator should open read-only. Deleting an order that belongs to another operator, or one that is busy, should be refused. A successful delete should refresh the list. Pressing Enter on the list should trigger the open button, and picking a customer should put the name into the text box.